The contract library now uses a single name for a successful lookup result. The sync tool's digital inbox action still checks results against an older name, so it no longer builds. Some of its imported namespaces are also unused or gone from the updated libraries. I want this action to build against the current contract and behave exactly as before. Product lookups, product instance lookups, exchange rates and currency lookups must treat a successful result as found and anything else as missing. This matters because the whole tool fails to compile until every such check is updated.

In this file, five places test a lookup's ResultCode against GetResultCode.Ok. The product lookup by supplier identifier keeps only the entries with that code before unwrapping them into product ids. The product instance lookup by serial number logs "Product instance with SerialNumber ... was not found. Line created without instance reference." and returns when the code differs. The exchange rate lookup throws an InvalidOperationException when it differs. The preferred-currency lookup returns the currency or null. FindCurrencyByCode returns the currency only when the lookup by system name succeeds. The contract now names the success member of GetResultCode Success. Other call sites used Found, Fetched, OK, IsValue or Successful, which suggests the enum was unified under one name.

I am mapping each of these comparisons one-to-one onto GetResultCode.Success and keeping the == and != exactly as they are. I considered a local helper, such as an IsSuccess extension, to hide the enum member. That would add an abstraction this file does not need and would read differently from the other call sites, which compare directly. I should still confirm that Ok meant only the success outcome and did not cover other codes. If it was a plain rename, the filters and early returns keep their current behaviour. Non-success entries are still dropped from productIds, a missing instance still produces a line without an instance reference, and a failed exchange rate still throws.

The imports also need work. Qualara.Core.Contract.Api.ApiErrors, Paging.Types, Translations, BatchDialogAction and Aspects.Rollout appear to be unused here, and some of those namespaces may no longer exist in the updated packages. I should confirm nothing in the file still relies on them before I drop them. Other files need the same kind of fix, including comparisons against the differently named success codes. There are further contract renames too: ToOptional becomes New, SortDirection.Asc becomes Ascending and ErrorCode.EntityNotFound becomes NotExists. Those go along with this change so the solution builds.

Tests should fix the current outcomes. A non-success result in the supplier-identifier lookup must not appear in the product id list. A missing serial number must log the message and create the line without an instance reference. A non-success exchange rate must throw InvalidOperationException. A missing preferred currency must yield null, and FindCurrencyByCode must return the currency only on success. The success paths also need coverage, so the new member is shown to match real results and does not quietly filter everything out.